Null references to engine component types, such as a Transform or another built-in component, all get filled with one placeholder per type and scene. Unrelated fields across many owners end up pointing at the same object, and a Transform field may get no placeholder at all. Each such field should get its own placeholder, named after the field. Game types and ScriptableObjects should keep sharing one placeholder per type, so references that point at each other still meet.

Today the placeholder factory looks up `known` (either `_assets` or `_scene`) by type and returns any earlier object it finds. That makes sense for game classes: a cycle of references closes onto a single placeholder. But engine components hold no game references, so sharing buys nothing there. It only ties unrelated fields together: every owner's missing Rigidbody becomes one object parented under whichever owner asked first. The component branch also always calls `AddComponent` on a fresh GameObject. For a type the GameObject already carries, Transform being the obvious case, that probably yields null, and the factory then returns null.

I will share only when the type lives in the `Game` assembly or is a ScriptableObject. Otherwise I skip the cache, name the new GameObject after the field `name`, and neither rename nor cache the result. I could have kept per-type caching and only fixed the Transform case, but that leaves the false sharing in place. I will try `GetComponent` before `AddComponent`. Mixing `??` with Unity's overloaded null check still needs a look. The class summary should say "game type". A test should check that two engine-component fields get distinct, field-named placeholders, that a Transform field is filled, and that game-type fields still share one.